On the quote-saving path in frmOrcamentoRE, grid columns are named with inconsistent capitalization. The recommended-product loop asks dbgSel for "recomendar". Each of the six sum-insured lines asks dbgPL whether "col1PL" … "col6PL" is visible, then reads the cell through "COL1PL" … "COL6PL". One column ends up with two spellings on the same line. I want each column named one way everywhere, in upper case, so a reader never has to wonder whether the two spellings are different columns. The save must stay correct if name matching turns out to be case-sensitive. The other quote forms should follow the same convention.

Today the save routine scans dbgSel and stores the 1-based position of the first row whose "recomendar" cell is True, or 0 if none is marked. Later, for each item, it fills ppl1 through ppl6 on cmd15. Each value comes from the matching dbgPL cell when that column is visible, and is 0 when it is hidden. The visibility check spells the column "col1PL" while the value read spells it "COL1PL". These are two spellings of what is meant to be one column. The save only works as intended if the grid resolves column names without regard to case. I probably shouldn't rely on that without checking how the grid's name lookup behaves.

The fix is to settle on the upper-case spelling the dbgPL cell reads already use. That means "RECOMENDAR" and "COL1PL" … "COL6PL" throughout. I could instead lower-case the cell reads, but the dbgPL cell reads already use the upper-case form. The column definitions still need a look to confirm how the names are declared, so the chosen spelling matches them exactly. The logic stays untouched. That covers the first-match Exit For, the Byte counter, the IIf that writes 0 for hidden columns, and the valor conversion. Only the strings change.

The same mixed spelling appears in frmOrcamentoPessoas, frmOrcamentoSaude and frmOrcamentoAuto. In frmOrcamentoAuto it also covers the deductible columns on dbgFranquias, such as "col1FRANQ" versus "COL1FRANQ". Those forms get the same treatment so the convention holds across the project. A search for any other lower-case references to these names is worthwhile.

A test should save a quote with the third dbgSel row marked and confirm 3 is stored. With nothing marked, it should store 0. It should also hide one of the dbgPL columns and confirm that its parameter is saved as 0 while the visible columns carry their cell values.